The circular-column axial-load calculation Cpjfh.RCCPJFH never returns when the design load is below the section's capacity at α = 0.1, for example N = 1 kN with As = 1 mm². The dialog freezes. It should finish the search for α and return a result, as the companion routine already does.

When ON ≥ ZLQ, the code bisects α in [0.1, 0.625]. It loops while |OR − ZLQ| exceeds 200. In the branch that lowers the upper bound, it sets M = E and E = 0.5·(I + M), then recomputes OR with CALZLK. I is probably the lower end at 0.1. If the load lies below the capacity even at that end, OR never gets within 200 of ZLQ. E keeps halving toward I until, in floating point, the midpoint equals M and stops moving. From then on the loop spins forever.

The smallest fix is to leave the loop once the new E equals M, because the upper bound can no longer come down. Clamping α to 0.1 up front would need a separate capacity check. Capping the iteration count would pick an arbitrary limit. This check relies only on the search itself running out of room. I'll extend the comment to say so. The ON < ZLQ branch probably deserves a look for the same pattern. A test should call RCCPJFH(40, 500, 0, 14.3, 300, 1, 1) and require it to complete within a timeout, alongside the existing RCCPJFHX case.